In the CombinedData routine, the boolean that decides whether a row gets inserted into the predict database is named `whether`. That name tells a reader nothing about what the flag means. It should say plainly that setting it suppresses the insert, so future edits don't misread or invert it.

The flag starts as false. It is set to true in two places. One is the branch that clears first_json_str and second_json_str. The other is when TopAppInformation.Instance.GetActiveWindowProcessName() returns null or empty, which also logs "top_ap_name is null". Near the end, DataBaseHelper.InsertDataToPredictDb(dic) runs only when the flag is still false. So true always means "don't insert this sample", and a name like skip_insert states that directly. I'm keeping the current polarity rather than flipping it to something like should_insert. Flipping it would mean changing the initial value, both assignments and the final condition, which adds risk for no gain.

This is a pure rename inside one method, so behaviour stays identical. I still need to check every reference to the flag within CombinedData, including any in the parts of the method I haven't re-read closely. No other code should change. A test would only need to confirm that both skip conditions still prevent the insert and that the normal path still inserts.